Two tests in this suite each walk through the same preparation screen before a raid starts. They pick a mercenary, pick a class, start the operation with no gear, confirm, and then close the briefing and raid messages. The same six-odd lines are copied into both places, and only one copy carries the comments that explain why the extra confirmation and the second round of messages happen. I want this sequence written once, with its explanation, so both tests share it. Any future change to the preparation flow should then need fixing in one spot only.

Right now the story-mission test, after reaching Veil station, clicks through the preparation by hand. It runs the same Game.Run calls as the mission-type test further down: _selectMercButton and MercenaryPanel(Clone), then _selectClassButton, _button and _selectClassButton again. Next come _startOperationButton and _yesButton, then CloseMessages, "frames 300", and CloseMessages again. The second copy has comments explaining that the _yesButton is there because there is no gear, and that the waits cover the briefing, the fade, the generation and the raid's own messages. The first copy has none of that. The duplication is the whole problem. If the preparation UI changes, say a new confirmation or a different button name, both copies have to be found and kept in step.

I'll pull the sequence into a private static helper in the test class and keep the comments inside it. I'll also add a summary saying what state it leaves things in: mercenary and class picked, raid started with no gear, messages read. Both call sites then become a single call. A helper that takes options for gear or mercenary choice would be more than either test needs, so I'll keep it parameterless. The helper has to stay static and call the same static Game and CloseMessages the tests already use, so nothing about the calls' order or frame counts changes.

Nothing else needs to change. The assertions after each call stay where they are: the RaidMetadata check on RaidType.StoryMission, and the localized mission-type name check that comes before the call. The check that matters is that both tests still pass unchanged. That shows the extracted sequence behaves exactly as the inline copies did, including the second CloseMessages after the 300-frame wait.